The 年度出入库综合统计 view, and another statistics view that builds the same kind of year list, should open on the current year and show that year's figures. They apparently do not: stock that went out this month does not appear in the current month's 出库 column when the window first opens. I want the view to land on the current year and fill its grid straight away, without the user picking the year again, and I want a test that guards this behaviour.

Both views fill their year picker from a small DataTable whose "Year" column is declared without a type. That makes it a string column, even though the rows are filled from ints based on DateTime.Now.Year (the current year minus 2, and so on). The surrounding code, whose comment speaks of the year being selected, probably selects the current year or reads it back as a number. Against string cells that lookup or conversion probably never matches, so the view opens with no usable year and an empty or wrong grid. Whether any other code reads these values as strings still needs a look.

The smallest fix is to declare the column as typeof(int) in both places, so the stored values match the int year the code already works with. I prefer that to converting at each point where the value is read or compared. Those points are spread out, and a single missed one would break the view again. Both views need the same fix, since they build their year lists the same way.

The test belongs with the existing statistics tests that call db.Report. It clears CK_StorageOutBill and its detail table, then inserts a ratified out bill (RatifyState 3, InBillTypeID 14) dated getdate(), with one detail line of quantity 6. It then creates YearStorageStatisticsView by reflection, shows it, and reads the xfDataGridView field. It should fix the grid at two rows and 6 in the "出库_" column for the current month. Because the bill is dated now, the test only passes if the view really opens on the current year, and it keeps working whatever year or month it runs in.